When I visit a friend's park, tapping their animals or plants does nothing, because touches are only handled in my own park. Friend jobs (cleaning, feeding or occupying an animal, watering a plant) can't actually be done by the player, so the visit's job count and the friend-star reward at ten jobs can't be reached through play. A tap on a friend's object should do its next friend job, and each job should count only once per visit. The friends test should prove this by tapping, not by counting jobs directly.

Right now the visit flow in the friends test moves into the friend's park and then calls `visit.JobDone()` ten times and once more by hand. That only exercises the counting and reporting. It never touches the input path. The touch controller's `Update` ignores touches unless `_instanceManager.IsOwn`, so in a friend's park no tap reaches any entity. I'm moving that check into `Touch`: on a friend's park, a touch goes to a friend-job routine. That routine picks the first job, not yet done on this visit, from the entities on the cell (smallest first). It hides the job's pin, plays its sound and calls `JobDone`. Done jobs are tracked per visit subject, so a new visit starts clean.

The test then has to drive this through real taps. I'm adding a small helper that sends the player a "tap" command at a park object's `cell_x`/`cell_y`, with a frame after each tap, probably so `Update` sees the release before the next tap. The objects come from the stub friend's "animals" followed by "decorations", which needs `JObject` from Newtonsoft. I expect the first three objects to be lions with three jobs each, probably from the stub data, and the fourth to be a plant with one job.

The test should pin down a few things. Four taps on one lion yield exactly three jobs, so the extra tap must do nothing. Three lions and a plant reach ten, and the tenth is still reported at once: `friend.JobsDone == 10`, `JobsOpen == 0`, and one `friend_stars`. A further tap on a fifth object still counts locally, giving 11. The return to the friends window and the XP check stay as they are.